On the GP service's REST HTML page, the format drop-down offers AMF only when the service runs asynchronously. The AMF option should appear for synchronous services instead, so users see it on the services where it is meant to be offered, and not on the others.

The page writes a select list of output formats. It always writes the pjson option, marked selected when handler.Format is "json". It then writes an "amf" option, using the Rest_AMF string, but only when handler.ExecutionType equals esriExecutionTypeAsynchronous. That condition is backwards, and the comment above it states the same wrong rule. So synchronous services never show AMF, while asynchronous ones do. The fix is to compare against esriExecutionTypeSynchronous and to reword the comment so it matches.

I am keeping the equality test on the synchronous value rather than writing "not asynchronous". If the enum has other members, they should probably not get AMF either. The selected-state logic for amf stays as it is. Whether the server actually accepts f=amf on synchronous services still needs a look. A test should render the page for a synchronous and an asynchronous handler, and check that the amf option appears only for the synchronous one.